Scanning a support upload link (a batmobile://supportupload address carrying a folder id) from the QR scanner on the sites page should open the settings page with the support transfer popup showing that link's folder. Today the transfer popup does not stay open, so support uploads started from a scanned code are unusable.

ReadCodeAsync awaits a plain TaskCompletionSource, and SetResult completes it before calling CloseAllPopupAsync. Without RunContinuationsAsynchronously, the awaiting continuation probably runs inline inside SetResult. The scanned link's handling then navigates to settings and pushes SupportTransfertPopup. Only after that does control come back to SetResult, and CloseAllPopupAsync clears the stack, taking the new transfer popup with it. The existing comment even says the reader resumes before the popups close, which is the wrong order. I could move CloseAllPopupAsync ahead of SetResult, but creating the source with RunContinuationsAsynchronously is a smaller fix: the reader resumes later, after the scanner popups are gone, and every caller of ReadCodeAsync gets the same ordering. I also want the comment to explain why.

The test signs in, taps the scan overflow item, waits for QRCodeScannerPopup, and scans a link for folder-2. It should pin three things: SettingsPage is current, SupportTransfertPopup is the only popup left on the stack, and its view model's Id is "folder-2". Then it closes the popups.